Several menu and shop scripts use cryptic local variable names such as `gus`, `temp`, `spr`, `te` and `iei`. These make the code hard to read and maintain, and a loop variable called `i` sometimes holds an Image rather than an index. The names should describe what they hold, so the next person can follow the code without changing how it behaves.

In the global highscore script, `OpenHighScore` and `CloseHighScore` each collect the objects tagged "Menu" into an array called `gus`. They then enable or disable each object's `Button`, so the array is really the menu buttons. In `UpdateHighs`, `Database.leaderboard` is copied into a local called `temp`, and the text for each row is built from `temp[index]`. I'm renaming `gus` to `buttons` and `temp` to `leaderboard`. This is purely a rename. The bounds check (`index < Count`), the `ContainsKey("playername")` guard that blanks rows, and the string format all stay exactly as they are.

The local `leaderboard` has the same name as the `Database.leaderboard` member. That is fine, because the static is always reached through `Database.`, so nothing shadows it. I'm applying the same cleanup across the sibling scripts so the naming stays consistent. The plain `Highscores` script gets the same `buttons` rename. `CharShop` renames `spr`, `te` and `iei` to `renderers`, `texts` and `images`. There, the Image loop variables `i` and `j` become `image`, which also stops them looking like the outer `i`/`j` indices. No test should need changing, because behaviour is identical. A quick check that the project compiles and that the highscore panel still opens, closes and lists entries is enough.